The detail views disagree on which authority level counts as the restricted, view-only user. Each screen compares OwnerAuthority against a different UserAuthority name, and some of those names probably do not match the shared enum in Common. In this view, the defrost and ILL min/max setters check a "Viewer" level. Every screen should block value changes for the same restricted level, consistently, and the project should build cleanly.

In this view, SetupChangeDefrostValuecus, ILLMin_Click and ILLMax_Click all compare OwnerAuthority with UserAuthority.Viewer and show the "cant_set_value_unauth_user" message when it matches. The sibling views use Viewer, UNAUTH_USER, Normal, Monitoring, STANDARD, USER, UA_USER, ReadOnly and USER_AUTHORITY_MANAGER for what is plainly the same guard, since all but one of them show the same message. The likely cause is that the enum in Common was settled on a single restricted member, NORMAL, and the views never caught up. Any name that is no longer in the enum breaks the build. Any name that still exists means a different user gets blocked on each screen. I'll point all three checks here at UserAuthority.NORMAL, the same target the other views are moving to. I'll also drop the using Facilities.Data directive, which this file probably no longer needs, though I still need to confirm nothing here relies on it.

I'm keeping the change to the comparison value only. The message text, the MessageBox arguments and the branch structure stay as they are, so behaviour changes only in which level is refused. A test should check two things for each of the three handlers. A NORMAL owner gets the message and no register write. Any other authority reaches the value dialog.